The Tutorial mode cannot be reached or played in the headless game host. The menu's mode carousel never offers it. The host scene has no tutorial object, so its hints never appear. The left, right and brake touch buttons are wired as bare objects, so a screen dump cannot tell them apart.

The menu should cycle to Tutorial with a "Start tutorial" label. Once a run starts, the steering controls should be visible on screen with readable labels, and the tutorial's hint text should show when it fires. That lets a test drive a tutorial run end to end and check which hints were recorded as shown.

Right now the host scene builder creates the canvas screens and the state machine but never creates a Tutorial component. It fills the ControlUI "buttons" array with plain child GameObjects named left, right and brake. Those objects carry nothing that would make them readable in a screen dump, so a test cannot assert that the steering controls are up. Tutorial also writes its hint with hint.GetComponentInChildren<Text>(). That finds nothing while the hint is inactive, and it is inactive until the line right after the write enables it.

I'll add a Tutorial object as a child of the ControlUI's game object so that its hints sit over the touch controls, which matches the intent in the test's summary. Each control button becomes a Text child whose text is "(left button)" and so on, set through a small helper that returns the GameObject the array expects. Giving them Text reuses the existing screen readout and needs no new inspection hook.

The tutorial's serialized "hint" object presumably gets filled by the later FillAll pass. I still need to create a "hintText" Text under it explicitly, so I fetch it through SceneWiring.Get. I should check that the hint field is actually populated by the time that line runs. Tutorial must pass true to GetComponentInChildren so that it finds the Text while the hint is still inactive. MenuState has to list ModeName.Tutorial in menuModes so modeRightButton can reach it. The test should start from a save whose selectedMode is 2 and step right once to reach "Start tutorial". It should confirm the labelled left and right buttons, then drive off the jump pad and see the flip hint text. After a restart it should check that the steering flag is saved as 1 and the flip flag as 0.